Reading a form's saved language captions back does not restore them properly when the form has a tool strip. The tool strip's items and the label after it should get their captions again, and an empty saved title should leave the form's own title alone.

The existing test only checks what setNames writes into the resource XML. Nothing covers getNames reading it back, which is where captions go wrong. When a tool strip is involved, its items probably are not matched back, and the controls after it may be paired with the wrong entries. An untitled form probably has its title overwritten by the empty value from the file. I want the reader to walk controls and tool strip items the same way the writer does. It should skip applying an empty title so the form keeps its own.

To exercise this end to end, the driver needs a mode that does several steps on one form. It exports an untitled form holding a tool strip and a label, sets a title, changes the captions, reads the file back, and prints the result. The test should pin the exact line "names: Title,Go,Port". It should use a fresh code for each run and delete the resulting Resource_ file in the languages folder afterwards.